The sprite classes (explosion, implosion, bullet, player) carry noise comments: a "////class_name////" banner above the namespace and a "//side effect" tag trailing state assignments and sound cues. They add nothing and clutter the code. Strip them without changing behaviour.

In explosion_class, start sets visible, color and a sound cue inside the 100-iteration piece loop. Each visible assignment there, and the one that clears visibility when life reaches 0, ends in "//side effect". The file also opens with a "////explosion_class////" banner before the namespace. The same two patterns appear in implosion_class and bullet_class, and the trailing tag appears in the player class's reset, activate, start and death code. The tags carry no meaning; almost every assignment in these methods is a side effect. The explanatory comments written near them, such as the one about the in-loop repetition and the one about negative-type explosions ending the level, are the ones worth keeping.

I am only deleting the banner and the trailing tags, and I leave the logic as it is, including the odd in-loop assignments. Moving them out of the loop would be a separate behavioural change. Since nothing executable changes, the useful check is that these classes still build and that a level still plays the same way.